The widget tests never go through the real loading path. The custom-prefab test writes a prefab by hand, creates the holder object itself and plugs in the prefab directly, so it says nothing about a UICustomPrefab that comes inside a view loaded from a bundle. Nothing covers the Lua atlas helpers (GetAtlasSpriteNames, SetSpriteName, TrySetSprite, SetAtlas) on a bundled view whose sprites need an atlas from a different bundle. I want both cases covered end to end through the view manager, because that is how game scripts actually use them.

Today CustomPrefabMakesItsTargetOnceForLua creates res/reward.ass on disk and writes Reward.prefab into it. It makes a "Slot" object with NewObject and sets UICustomPrefab.prefab from ExtensionUtil.GetResManager().LoadPrefab("Reward"). The rest of the test scales the holder to 2 and checks U.InstantiatePrefab from Lua. That proves the instantiate logic but skips what happens when the UICustomPrefab's prefab reference is resolved while a view is loaded from a bundle. A bug there would stay hidden. I keep the rest of the test as it is and only change where the holder comes from. Reward.prefab and a SlotView.prefab, whose Slot child carries UICustomPrefab(prefab=Reward), go into one slotview.ass. The view is opened with U.GetViewManager():CreateView from Lua, the test waits for the "opened" log, and the holder is then picked up with GameObject.Find. I rename the test so the name says it is about a bundled view.

For the atlas case I need a second bundle on purpose. cardview.ass holds a Cards atlas (ace, king) and a CardView whose Icon uses Cards/ace and whose Back uses Cards with no sprite name. symbols.ass holds a Symbols atlas (heart, spade). After opening CardView I first check the icon reads "Cards ace", so I know the starting state is right. Then, from Lua, I check four things. GetAtlasSpriteNames('Symbols') should give two names in order, heart and spade. SetSpriteName should move Icon to Symbols/spade. TrySetSprite(Icon, 'ace') should return false, because ace no longer exists in the icon's current atlas. TrySetSprite(Icon, 'heart', false) should return true. I still need to check what that trailing false argument controls, so the test relies only on its return value. SetAtlas moves Back to Symbols.

The assertions should fix the visible result: the logged names, "try false true", and the icon ending up as "Symbols heart". The key edge case is sharing. Back's atlas must be the very same object as the icon's, not a second load of Symbols, so I use Assert.Same rather than comparing names.

Writing bundle files by hand in every test is repetitive. I plan to use ResourceTests.Put(bundle, file, text) throughout, and I need to confirm it exists and is reachable from this class, or add it. The texture tests are moving off their hand-built pool toward a packed UITexturePool, with defaults named "Male" and "Female", so they go in the same direction.